The gallery's paged media listings leave out each item's display name. That covers listing by gallery, listing by category, and listing by parent category. Code that builds gallery items from these results therefore gets no display name for any item. Every way of paging through a gallery's media should return the display name alongside the title, file name, thumbnail and other fields it already returns. The name should then be available and consistent whichever listing path a view uses.

The paged media queries here build SQL strings around an inner SELECT with ROW_NUMBER() OVER an ORDER BY of OrderType. The outer query is SELECT * FROM that inner select, aliased Paging, and it filters on RowNumber. So the columns a caller can read come only from the inner column list. In the gallery query, that list ends with HiResVersion, JournalId and MediaLink. The category query ends the same way, and so does the parent-category query, which also joins PortfolioProModulePagesCategory. None of the three lists DisplayName, so a reader over any of these results has no such field.

The fix is to add DisplayName to each of the three inner column lists. The outer SELECT * carries it through on its own, and the RowNumber paging and WHERE filters stay as they are. I want to change all three and not only the one a particular view hits. They feed the same kind of item objects, and if one path lacks the column, anything that reads it by name probably fails or comes back empty on that path only. The count query placed before the paged SELECT in the category paths only supplies totals. It does not need the column.

I am adding the name unqualified, as many other columns here already are, such as FileName, Description and ThumbUrl. That only works if DisplayName exists in exactly one of the joined tables. The first two queries join PortfolioProModuleMedia and PortfolioProMediaLocalized. The third also joins PortfolioProModulePagesCategory. I still need to confirm which table owns the column and that none of the others has one with the same name. A duplicate would make SQL Server reject the parent-category query as ambiguous. In that case I would qualify the column with ObjQualifier, as is done for Title and GalleryID. I also need to check that the install and upgrade scripts create the column on existing sites. Otherwise all three listings break together.

I am deliberately not evening out other differences between the queries. The gallery query selects PortfolioProMediaLocalized.Subtitle and the category queries do not. That difference stays as it is, and this change only adds the one field everywhere. The paging bounds, @StartRowNumber to @EndRowNumber in the gallery query, and the OrderType interpolation stay as they are.

The reading side still needs a look. Whatever maps these readers into media objects should read DisplayName in a way that tolerates NULL. Existing rows may have no value, and an unconditional cast of a DBNull would throw. If the mapping is shared with other queries that still lack the column, reading it by name would fail there too. So I need to check which callers share that mapping before relying on it.

A test should upload an item with a known display name into a gallery and render a page that lists it through the gallery path. It should then check that the name appears, or at least that the page renders without error. The category and parent-category paths need the same treatment, since that is where an ambiguous or missing column would show up. The existing view-page tests already set up galleries, uploads and module settings rows, so a grid display configured by category fits in beside them. One more case should check an item whose display name is empty, so that NULL handling is covered.